The compiled member accessors are not usable as they stand. Building a getter quietly yields nothing, because any failure is swallowed. Building a setter fails outright. Both delegate types exchange the value by reference, and the expressions the cache builds do not match that shape. A writable static property also throws when a setter is requested, while a static field gets a cached null setter. I want getters and setters that work for instance fields and properties, and static properties handled the same way as static fields.

The getter path builds a lambda that takes only the target and returns the member's value. It then types it as MemberGetterDelegate<TTarget, TValue> and compiles it inside a try with an empty catch. The setter path makes the target by-ref but leaves the value as a plain TValue parameter. Those delegate types are defined elsewhere, so I need to confirm their signatures. Most likely both pass the value by reference, and then Expression.Lambda rejects the mismatch. For the getter that means a silent null is cached. For the setter the exception escapes.

The fix that needs the fewest changes is to make each expression match its delegate. The getter gets a second parameter of typeof(TValue).MakeByRefType(), and its body assigns the property or field into that parameter instead of returning the value. The setter's value parameter becomes by-ref in the same way. Changing the delegates to return values would also fix the mismatch, but it would break every caller. Matching the expressions keeps the public shape as it is.

Static properties are a separate gap. Expression.Property on a static property with an instance expression throws. So the null-setter branch should also cover a property whose set accessor is static, like the existing static-field branch. GetSetMethod(true) is only reached when CanWrite is true, so it is non-null there. The getter path still doesn't handle static members; that needs a look.

Tests should check the following:
- Getters return values for fields and properties on both class and struct targets.
- Setters write in place for struct targets.
- Read-only properties, static properties and static fields all yield a null setter with no exception.